The mission data accessor that returns the coins for a given star is named as if it grants the reward, but it only looks the value up. That misleads anyone reading the level-completion reward code. The name should plainly say it is a read-only lookup.

In MissionData, ApplyRewardForStar(int star) just returns _starRewards[star]. It touches no state and credits nothing. In LevelController, the completion code starts from FixedReward and adds the value for each star that was earned this run and not already completed (Star1IsCompleted and the others). The word "Apply" in the call suggests that calling it pays the user or marks the star. A reader could then think a reward is granted twice, or wrongly assume the method has side effects. I'd rather rename the method to a plain noun-style getter than add a separate property or wrap it, because its behaviour is already correct and only the name is wrong.

The rename has to reach every caller. The three calls in LevelController are the ones I know of, but the rest of the project still needs a search for other uses, including any reflection or serialized references. Behaviour must not change. The indices stay 0 to 2, and there is still no bounds check. A test should show that the getter returns the configured reward for each star index and leaves the mission's state unchanged.